The test helper that clicks a toolbar button and reports the status line and answered messages only handles buttons. Tests that press a key instead, such as F9 to save a grid row, have to copy the post, wait and format steps by hand. I want any user action driven the same way, so those tests stay short and consistent.

Right now Press(f, button) checks that the named toolbar item is enabled. It then posts a PerformClick through h.Post, sets a done flag, waits in Answered until the flag is set, and returns the status along with the answered messages. The typeAndSave lambda in the payroll test needs the same flow for Keys.F9 through ProgramHarness.KeyWhereFocused, so it repeats all of it inline: the flag, the post, Answered, and Status(f) concatenated with the Messages in brackets. Two copies like that will drift apart.

I'll split Press in two. One overload takes an Action and does the post, wait and report. The button overload keeps its enabled assertion and hands a lambda that calls PerformClick to the new one. The enabled check stays only on the button path, because a key press has no item to check. typeAndSave then replaces its copied post, wait and report steps with a single call to Press with the F9 lambda. The existing assertion that it returns "Add complete." should still pass, which shows the output format has not changed.